Offence units behave inconsistently in two places. When the last of the player's population dies to a mine, the result dialog is always dialog 2, even on planets 15 to 18, where every other death shows dialog 7. A unit hit only by a nuclear blast also never shows its health bar, unlike hits from any other source. Mine deaths and nuclear hits should behave like all other damage.

In ONinja, the normal death path checks GameVar.EnterPlanet and calls Victory(7) for planets 15, 16, 17 and 18, and Victory(2) for all others. The mine handler also decrements AvalablePopul by 2 on death, but when the population reaches zero it calls Victory(2) unconditionally. That shows the wrong result screen on those four planets. NuclearDamegeTarget subtracts OffenceUnitDamagedByDefenceNuclear from HP without setting DAMAGE, which the other handlers set. The health bar probably keys off DAMAGE, so a nuclear-only hit leaves it hidden. Both are simple omissions.

My fix copies the planet 15–18 check into the mine path and sets DAMAGE = true at the top of NuclearDamegeTarget. Pulling the victory choice into a shared helper would be cleaner, but I am keeping the structure used by the existing branch so each handler stays readable. The comments that describe the old behaviour come out. The same gaps exist in OGoliat, OTank, OGhost, OMarine and OTempler, so they need the same change. Some of those also start overlapping lockdown or select-mark coroutines, which should restart instead. Tests should check that a mine death on planets 15–18 opens dialog 7 and on other planets opens dialog 2, and that a single nuclear hit sets DAMAGE.